The test suite loads SQL scripts by old numbered folder names such as "008_SkyTaxClient", "017_SkyStartupSingle" and "005_SkyTaxExtendClient". Those projects now live in folders named like "Sky.Tax.Client", so the tests no longer find their database scripts. They need to point at the current locations so the suite runs again.

This test builds its business database through DataViewTests.Start, passing a path relative to DataViewTests.Root. The path still names "008_SkyTaxClient/db/SJCJ_More.TaxMaster.sql". The client project's folder is now "Sky.Tax.Client", so the script probably no longer exists under the old prefix. Start would then fail before the Dm_jqsdq lookup is ever checked. The fix is simply the new folder prefix; the file name SJCJ_More.TaxMaster.sql and the inserts into dm_jqsdq and dm_spdm stay as they are.

I could add a path constant or a lookup that tolerates both layouts. But the other test files each hold their own literals, and this is a one-time rename, so I am updating every literal to match. The same replacement has to go everywhere the old names appear. That includes the shared Start helpers in DataViewTests, the SJCX, SJCL_Tools and collection-screen tests, and the areas built by string concatenation. "017_SkyStartupSingle" becomes "Sky.Startup_Single", and "005_SkyTaxExtendClient" becomes "Sky.Tax.Extend.Client". After the rename, the existing assertions, such as ZsslSet returning "0.17" and "0.13", are what confirm the scripts load again. I still need to search for any leftover numbered paths.